Several controls in the Optimist UI namespace carry leftover clutter that makes them harder to read and maintain. The gradient button's paint routine uses a meaningless name for its background brush. The numeric text box loops through copies of values it already has. The tool-button wrapper hand-writes a lock-free event accessor for a Click event that is only touched from the UI thread. The wanted outcome is plainer code that behaves exactly as it does today.

In the button's OnPaint, a local called brush1 holds one of several LinearGradientBrush instances. Which one depends on Enabled, Selected and _isHovering. It fills the whole client rectangle and is then disposed. The name says nothing about its job, especially since a fontBrush follows right after. I'm renaming it backBrush so the two brushes read as a pair. The branches, colours, the 90-degree angle, the FillRectangle call and the Dispose stay exactly as they are. The brush is still disposed right after the fill and not wrapped in a using block. I'm keeping this a pure rename.

The same cleanup applies next door. In the numeric text control, the setter declares val and then copies each double v into it with a redundant cast. The foreach variable can simply be val. The getter copies this.Text into sText only to call Split on it, so it can split this.Text directly. Skipping empty parts and treating unparsable parts as 0 stays the same.

In the tool-button wrapper, the Click event has custom add and remove accessors that combine delegates in an Interlocked.CompareExchange retry loop over a private ClickEvent field. A field-like event declaration gives the same subscription semantics. OnClick and btnTool_Click then test and invoke Click instead of the field. The base OnClick is still not called.

A test should check that each button state paints with the same gradient. It should also check that formatting and parsing the numeric text round-trips the same values, and that Click handlers fire from both the wrapper and the inner tool button.